The mediation window tests stop at editing and exporting an agreement. Two user-facing paths have no UI coverage. The first is reopening a stored agreement from the case list's 「查看协议书」, checking that the edited text is still there and that the documents menu still reaches the vouchers. The second is the document settings dialog, where users change the agreement title, the numbering template and the body template. Both should be covered by tests. A regression in either one would otherwise ship unnoticed, and it would only show up when a mediator reopens a case or customises their office's documents.

The existing test builds a case through `CaseEditorViewModel`, edits the agreement in the mediation window, checks the text, and closes the window. Nothing exercises what happens afterward. The stored file at `CaseEditorViewModel.GetSavedMediationPath(id)` is opened later through `SavedMediationWindow.Initialize` together with `LoadRecordSnapshot(id)`. I want to extend that same test so the persisted edit is reused. It should open `SavedMediationWindow` and find the `AgreementPreviewView` named "Preview". Then it should assert that a TextBlock contains 「双方同意本段由调解员改写。」. The preview may render its text as Run inlines or as plain Text, so the check should join the runs and fall back to Text. After that it should trigger the documents menu with a MenuItem tagged "paymentVoucher" and expect a `VoucherWindow` dialog. `OnCaseFileDocumentSelected` is a private handler. Reaching it by reflection is brittle, but it is cheaper than opening the menu popup in headless mode, and it still tests the real dispatch on the Tag.

For the settings dialog I'll write a separate test. `MediationTemplateWindow` is shown as a dialog over an owner, and the test fills in TitleBox and NumberTemplateBox. The number template "东调字{date:yyyy}第{auto:3-0}号" should make NumberPreview start with 东调字, the current year and 第. I run the dispatcher jobs first because the preview probably updates through a binding or a text-changed handler. The auto-number part depends on the stored counter, so I only assert the prefix. The test also appends "[tjdw]（盖章）" to TemplateEditor, clicks 保存设置, and expects the dialog to return true.

After saving, the test reads the values back through `MediationStore.LoadSettings` and `LoadTemplate`, which checks the real persistence path and not just the UI state. These settings are stored globally, so the test has to capture the previous settings first and then restore them with `SaveSettings(before)` and `ResetTemplate()`. Otherwise the title and template would leak into other tests.